The job tests for the configurer carry numbers in their names, from Job01 through Job15, and the class comment says they are numbered as in PLAN.md. That ties the test suite to a planning document and its ordering. When jobs are added, dropped or reordered, the names go stale or need renumbering. The numbers also clutter test runner output, where the plain description of the behaviour is what matters. I want each test named only for the behaviour it checks, and the class comment to say simply that there is one short test per job.

The JobTests class derives from FormTest and holds one xUnit Fact per configurer job. Each method name begins with a two-digit job number, Job01 through Job15, followed by a readable phrase such as StartOpensSixTabsAndRestoresSavedFields or ClosingSavesTheDestinationAddressAndIpOrCom. The comment above the class says the tests are numbered as in PLAN.md. The numbering is the only link between the names and that document.

That link is the problem. A test name should say what behaviour it protects, and the descriptive part already does that fully. The prefix adds a second source of truth that has to stay in step with a plan outside the code. If a job is inserted in the middle, every later name has to be renumbered, or the numbers stop matching and mislead whoever reads them. The prefix also pushes the meaningful part of the name to the right in runner output and makes it harder to scan.

I could keep the numbers and trust people to renumber carefully, or move them into a Trait so they can still be filtered. Both still tie the suite to an outside ordering, and nothing in the tests depends on the order. xUnit does not run Facts by name order in a way these tests rely on, and each test sets up its own state through Start, Connect, SavePicture and the Settings.Default values. So I remove the prefix outright and drop the reference to PLAN.md from the comment, which becomes "One short test for each job of the configurer."

The renaming is mechanical. I strip "JobNN" from each of the fifteen methods and leave the rest of each name as it is. I need to check that no two names collide once the prefix is gone. They all describe different behaviours, from GetRecordsReadsTheBufferAndSavesEachPicture to AutoChangeDateRollsTheClockOverEachDay, so they stay distinct. The method bodies do not change. The class name JobTests and its namespace stay, since "job" still describes what the class covers.

Other things may need a look. Something outside this file might refer to these tests by their full names, such as a CI filter, a test playlist or PLAN.md itself. I should search the project for "Job0" and "Job1" to be sure. PLAN.md may also say its numbers map to test names, and that sentence would then be out of date. If it does, it deserves a separate edit or a note.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same fifteen Facts are discovered and pass under their new names.